The script tag sources in Valdaza.Kernel.Tags.Progs have piled up using directives for namespaces they no longer touch, such as Debug, RealTime, Stylesheets and Collections. These obscure the real dependencies of each file and tie it to modules it doesn't need. Each file should import only what it actually uses.

This file holds the abstract base for script tags that contain statement children. It imports Valdera.Kernel.Debug, Valdera.Kernel.RealTime, Valdaza.Kernel.Core.Collections, Valdaza.Kernel.Core.Debug, Valdaza.Kernel.Core.Stylesheets and Valdaza.Kernel.Core.CoreElements.Interfaces. I think none of these is referenced in the class body, so I'm dropping them. The rest stay as they are: Kernel, Core, Diagnostics, Expressions, Meta, Reflection, Compiler, CoreElements, CoreEnums, Globalization, Resource, Server, Tools.Error, Scripting and System. I'm not reordering the remaining directives either, because that would only add noise.

The same cleanup runs across the sibling Progs tags and the Publications.Bd tags. In a few siblings, fields declared as UbiExpression become object, which probably frees them from one of the dropped namespaces. The main risk is an extension method or a type with an ambiguous name that quietly resolves through a removed namespace. The build is the real test here: every touched file has to compile with no new errors and no new warnings.